The chapter level list breaks when a chapter has more levels than the screen has rows for, or when it has a hidden bonus level: some level cells end up with no row to sit in. Every level, plus the hidden one when the chapter has it, should appear in its own slot. Separately, showing the home buttons should not switch on the challenge button when it is meant to stay hidden.

In `LevelsController`, `LoadContainer` takes a count but builds `LevelManager.Instance.ChapterCount / 3 + num` rows, where only `num` comes from `count % 3`. The number of rows therefore tracks the number of chapters, not the number of cells. A long chapter runs out of rows, and the cells left over get no parent. The caller also passes only `LevelList.Length`, so the hidden level from `NewModeLevelInfo` never gets a slot. I'll build `count / 3 + num` rows and pass one extra when `NewModeLevelInfo` is non-null. That keeps the rounding up for a partial last row. I'd rather do this than pad the rows from chapter data, because the rows should follow what is actually placed in them.

The test should build a chapter 1 with a custom level list taken from chapters 1 to 4 and switch the hidden level on or off. With 7 levels and no hidden level, that is three rows. With 3 levels plus the hidden one, 4 cells fill two rows. For both cases the test should check that the cell count equals the levels plus the hidden one, and that every cell has a parent. On the home screen, `ShowButtons` sets `challengeButton` active from `visible` alone and ignores `isChallengeBtnVisible`. The existing test checks `Shown(...)`, so I'll also assert `activeSelf` is false.